The list syncing helpers, Sync (both the IEnumerable and IReadOnlyList overloads) and SafeSync, can only be called as plain static methods that take the list first. Callers want to write them fluently on the list itself, like the project's other helper methods, so call sites read more naturally.

Today the two Sync overloads and SafeSync in Slipways.General.Lists are ordinary static generic methods. Each takes an IList<TElem> as its first parameter, followed by the reference collection, a compareFn and a createFn. Callers must write the class name and pass the list as an argument, which does not match the surrounding helpers. In the same change the lerp helpers and RemoveLayoutComponents also get a `this` receiver, and the DoAlpha helpers, which already have one, get a default duration. The cleanest fix is to put `this` on the first IList<TElem> parameter of each method. Nothing about the logic changes. Adding separate wrapper methods would only duplicate the overload set.

This relies on the enclosing class being static and non-generic. It probably is, since these are public static methods, but I still need to check. Existing static-style call sites keep compiling. One edge case needs attention: overload resolution between the IEnumerable and IReadOnlyList variants when a reference list fits both. That already applies today, but a test should pin it down. The test should call list.Sync(...) and list.SafeSync(...) in extension form and check the same results as the static calls.